The empty member of the Level flags enum is called NO, which reads like an abbreviation or a yes/no answer and does not follow the usual .NET naming for a "no flags set" value. It should carry the conventional name, and every liquidation checker that tests for "nothing triggered" should keep working unchanged.

The checkers compare against Level.NO in several places. The account loop skips an account when GetCheckLevel yields NO or the account has no Trader. Each checker also skips the balance when totalBalance.Check reports NO, and the base GetCheckLevel falls back to Rule.Levels for personal rules when the XOR of Rule.Levels and the account's level comes out as NO. The value really means "no flags", and .NET guidance calls that member None. So I am renaming the member instead of adding a None alias beside NO: an alias would leave two names for the same zero value and keep the odd one in use.

The rename has to reach every reference to the member: this checker, the sibling checkers, the base helper, and probably the Level enum itself and any signal, serialization or UI code that names it. Those still need a look. Persisted or configured values stored as the text "NO" also need checking, because parsing them would break. The numeric value should not change. A test should pin down that an account whose GetCheckLevel result is Level.None, or whose Trader is null, gets no trader entry, and that Check returning None yields no signal.